Skill subclasses cannot adjust the final damage of a hit once the base hit damage has been computed and before the event is dispatched. They also cannot react to the engine's skill-logic-after-damage-calculation event. Both hooks are needed so that skills can implement late damage modifiers and post-damage logic.

Right now the base skill class registers handlers for attack type, threat value and skill logic, and each has an empty virtual hook for subclasses to override. In the hit path, after the switch it calls OnGetHitDamage, then OnDispatchEvent, then OnGetSkillLogicAfterCalDamage. Nothing runs between computing the hit damage and dispatching it, so a subclass has no clean place to change the final number. EventType.SkillLogicAftercalDamage also has no handler registered here. I'll add a virtual final-damage hook that is called right after OnGetHitDamage. It returns bool, defaulting to true, so that a later caller can use it to veto or short-circuit. For now the return value is ignored, so existing behaviour stays the same.

I'll also register a handler for SkillLogicAftercalDamage, backed by an empty virtual, matching how the other event hooks are wired. Other skill classes probably override these hooks, so they need checking. A test should confirm that the final modifier runs after OnGetHitDamage and before dispatch, and that its changes to param reach the dispatched event.